In the branch that exports a document through `_dms.ExportDocumentWithAnnotations`, the local holding the result is called `originalFilePath`. That name says the file is the unmodified original, but it is the exported file, which may carry annotations. The name should match what the variable actually holds, so readers don't misunderstand it.

In this else-branch, the value from `_dms.ExportDocumentWithAnnotations(configuration.DocuwareFileCabinet, document.DocumentId, configuration.AddAnnotations)` goes into `originalFilePath`. When `ProtectPdfFiles` is set and `MergeAttachments` is not, that path is passed to `Imaging.Converter.ProtectPdfFile`. The path is then added to `documentsToSend` before `FileSystem.NormalizeFiles` runs. Calling it "original" suggests an untouched source file, but the export can include annotations depending on `AddAnnotations`. A reader could wrongly think the password protection or normalization is acting on the pristine document.

I'll rename the local to `annotatedFilePath` and update its two uses, realigning the wrapped arguments. Behaviour stays the same: the same call, the same condition, and the same path added to the list. The name is scoped to this block, so nothing else has to change. A quick check that nothing else in the block still refers to the old name is enough. Existing tests on this export path should pass unchanged, and no new test is needed.